Test names in the suite read as noun phrases ("ParametersFromADescriptionFile") and do not say what behaviour they check. Each test should be named as a statement of the behaviour it pins down and should check only that behaviour, so a failure points straight at what broke.

Right now ParametersFromADescriptionFile writes the XML description to a temp file and loads parameters from it. It then reads and sets the exposure integer and the Mode enum. It also asserts an ArgumentOutOfRangeException for SetValue(2000) and checks the full list from GetAllValues. The name says nothing about what should hold. The extra checks are about limit enforcement and enum listing, not about the description file being usable.

I'm renaming it to DescriptionFileGivesParametersToReadAndSet, to match the sentence-style names used across the other test classes. I'm also dropping the out-of-range and GetAllValues assertions so the test matches its name. Limits and value listing probably belong with the camera parameter tests, which check GetAllValues for PixelFormat and limits for Width. I still need to confirm they cover the same ground for described parameters. What stays pinned is the default of 100, a set to 250 read back, and "Precise" set and read back on Mode.